Starting the test site can hang forever: if the site keeps answering its readiness probe with a status other than OK, the wait never ends. The wait should give up after the existing limit with a clear timeout error naming the site's address.

Right now the constructor starts the process and polls "folder.aspx?HostID=1" once a second. The only way out of the loop is a response with status OK, or an AggregateException raised once attempt reaches 120, because the filter stops swallowing it there. A non-OK response throws nothing, so the attempt limit never applies and the loop spins indefinitely. Even when the limit does fire, the caller gets a bare AggregateException from HttpClient that says nothing about the site not becoming ready.

I want to fold "unreachable" and "wrong status" into a single yes/no probe, a small helper that returns false on either. The loop can then keep calling it while counting attempts, and throw a TimeoutException that includes Address once the count reaches 120. I could have added a status check inside the existing try block, but that would keep the exit logic split between an exception filter and a break. That split is what hid this case. The helper should swallow only AggregateException, as the current code does.

A test should check two things: a site that stays non-OK ends in a TimeoutException rather than a hang, and a site that answers OK right away is accepted on the first probe. The throw happens inside the constructor, so whether the started process gets cleaned up probably needs a look.